The user-data log lines in Ipe300Common still refer to the plain binary buffer group under its old name, SingleBuffer, and still import the DorreVex.Common.dllConAccess namespace. The buffer settings now use the binary/General naming alongside PLD, so this file needs to follow. The log output must stay the same: which groups print the record's own original path, and which print the last loaded source file checksum line. Nothing should be lost in the move.

Today the log builder in UserDataSetting picks the path source by checking RunTimeInfo.BufferGroup. For SingleBuffer, MultiSubBuffer or PLD, or when RunTimeInfo.ChecksumResults.SourceFile.UserDataOriginalPath is empty, it prints this._userDataFileSource. Otherwise it takes the path from the shared list. The "Last loaded Source File Checksum" line is added only when _sourcefile_totlsum is not "N/A" and the group is SingleBuffer or MultiSubBuffer. The plain binary layout is now described as the General buffer, so the enum member this file names is probably General rather than SingleBuffer. The dllConAccess import also looks unused here after the move. I still need to check that nothing else in this file depends on it.

I will swap SingleBuffer for General in both conditions and drop the import. I will leave every other operand, including PLD, the empty-list fallback and the "N/A" guard, exactly as it is. I am not adding a SingleBuffer alias to the enum, because two names for one group invites drift. The comment above the first check still says "Single buffer". I may reword it, but behaviour does not depend on it. Other callers that still use SingleBuffer probably need the same rename; I should search for them.

A test should pin three things down:
- For General, the path line uses _userDataFileSource even when the shared list is populated.
- For General, the checksum line appears when the sum is real and is absent for "N/A".
- For PLD, there is no checksum line.